The DOM XPath navigator misbehaves around attributes. When it sits on an attribute, MoveToNext and MoveToPrevious should return false, as the XPathNavigator contract requires, but today they can move to sibling elements. After going back up to the owning element, a leftover attribute index can also disturb later navigation.

When the navigator is on an attribute, text or namespace node, MoveToParent sets m_state to State.Element and returns true. It does not reset m_index, which probably still holds the attribute or namespace position from before. Any later logic that reads m_index while in element state could start from a stale offset. So I reset m_index to 0 at the same moment the state goes back to Element, which makes the element position clean every time.

MoveToNext and MoveToPrevious never look at m_state. They go straight to m_domObject.Parent and walk its children, so a navigator on an attribute leaves the attribute for a sibling element. The documented contract says both must return false while on an attribute. I add an early false return when m_state is State.Attribute, and the position stays unchanged.

I leave text and namespace states alone here, because their sibling rules may differ and still need a look. Tests should check that MoveToNext and MoveToPrevious on an attribute return false and keep the same node. They should also cover MoveToFirstAttribute, then MoveToParent, then sibling or child moves, and check that these act as if no attribute had been visited.